The native interop layer refers to its C++ container, string, iterator and stream types by short meaningless names such as ga, gb, ez, ft, bi, bd, ck and bf/bg/bh. Tests and callers therefore read as casts between opaque letters, and it is hard to tell a vector of values from a vector of patches, or a string from a stream. The wanted outcome is that every one of these types carries a name saying what it holds, and that the stream types sit with the other std types. Behaviour and layout must not change. The container tests should read clearly.

Today the container tests work through pointers whose types are two-letter structs. At takes a ga* and reads the storage pointer at offset 4, then steps 28 bytes per DisposableValue. Push fills that same ga. StringVectorHoldsMovesAndFreesItsValues allocates a 16-byte ga, iterates with ft values, and casts them to bi.const_iterator* to compare them. The patch test uses gb, the count-and-fill test uses ez, and the logic_error test builds a bd string at offset 12 inside the error. None of those names says what the type is. The sizes in the struct declarations and the way the tests and the imports use each type are the only clues.

The names carry no meaning, and that is the whole problem. The structs are empty NativeCppClass shells with fixed sizes, so I can rename them freely as long as I keep the StructLayout sizes. I choose names from how each type is used. ga holds DisposableValue entries of 28 bytes, so it becomes ValueVector. gb holds PatchStruct records and becomes PatchVector. ez is filled with uint values and becomes UIntVector. ft is the 8-byte iterator returned by BeginValues and EndValues, so it becomes ValueIterator. bi owns const_iterator and becomes Sequence. bd has the 28-byte string layout that ConstructNarrowString and LogicErrorWhat expect, so it becomes NarrowString. The others follow the same idea: ck becomes PatchInfoVector, and the tree and allocator types get Patch or String prefixes.

The stream types bf, bg and bh are different. Their signatures, EndLine, WriteInt64, SetStreamState, GetStreamBuffer, PutChar and LockBuffer, show plainly that they are basic_ostream, basic_ios and basic_streambuf. Rather than invent project names for them, I move them into the std namespace next to ios_base and delete the top-level shells. I could have added aliases or left the old names in place beside the new ones. That would keep two names for one native type, and the tests would still be readable only halfway. A clean rename is better here, because every use is internal.

Several other places must change with this file. The Module1 extern declarations that take or return these types need the new names. So do the two loops that walk product lists and call GetProductItems, and the sample program that builds a PatchInfoVector by hand. Anything I miss will fail to compile, so the compiler acts as the checklist. I still want to search the project for any remaining ga, ft, bd or bh in strings, comments or reflection, where the compiler would not catch them.

The hard edge is layout. Every offset in the tests is a raw number: +4 and +8 for the vector begin and end, +12 for the string inside logic_error, 28 for each element's stride. Those must stay exactly as they are, and each renamed struct must keep its Size, which is 16 for the vectors, 8 for the iterator and 28 for the string. The ThisCall and Cdecl conventions and the SetLastError flags on the imports stay untouched. The call that compares iterators from two different vectors must still leave 22 in GetLastWin32Error.

For tests, the existing container tests are the right guard, and only their type names change. They should still show several things. BuyValues rejects 0 and throws on 153391690. Pushing three texts gives a count of 3, and begin and end differ. The patch vector still copies its records backward. The uint vector still counts, fills and copies. LogicErrorWhat still returns "invalid vector<T> subscript". If all of these pass with the layouts unchanged, the rename has not changed any behaviour.